With a Double or ThinThick border, the embedded content ends up one pixel wider than the border leaves room for, so it overlaps the right edge. The inset should be even on both sides, as for ThickThin. Also, ThousandSeparator's designer description wrongly calls it the Decimal Separator.

In the rectangle calculation, Double and ThinThick share a case that shrinks the rectangle by 2 on each side horizontally, then adds 1 back to the width, as its own comment says: 200 becomes 197. Height is only inset by 2 per side when AdjustHeight is set. ThickThin does the same inset without the extra pixel. That extra width makes the client area asymmetric, so a child docked inside spills onto the right border line. Rather than patch the arithmetic, I'll let Double and ThinThick fall through to the ThickThin case, so all three share one inset and the special comment goes away. A test should check that a 200 by 300 control with a Double border places the inner control at (2, 2, 196, 296).

While I'm in this file, I'll fix the ThousandSeparator Description attribute so it says Thousand Separator. DefaultValue and Category stay as they are.